The context-menu commands on the project mail list mostly ignore the mails the user selected. Permission checks run against an empty list. Copying to an existing project opens two pickers in a row, a list and then a tree, and never passes the selection along. The label commands only set an action and refresh the view, and "remove from label" sets nothing at all. Each command should act on the selected mails: check permissions for them, copy or move exactly them, and apply or remove the label that was clicked. The menu should then behave as users expect.

Every handler in this part of ProjectItemControl is disconnected from the list it serves. IsEditPossible and IsLabelEditPossible both receive a new empty List<PmlcVM>, so the permission gate is checked against nothing. The copy handler opens two MessageBoxHelper dialogs, SearchProjectList and then SearchProjectTree. After they close, it reads the chosen target and four include flags out of the owner window's AlertDialogWindowVM and calls MailRepository.CopyProjectsTo. It goes on if either dialog returned true, and the selected mails never reach the call. The new-project handler works the same way, with a title check added. The label handlers set ItemListVM.ActionType to ProjectNameDelete, ProjectNameAdd or Highlight and call DispatcherRefresh. Remove-from-label sets no action and only refreshes, so it cannot have done anything useful.

The root cause is that these handlers pass state through shared places: the dialog window's view model and an action-type field on the list VM. They should pass the selection directly. So I take pmlcList.SelectedItems as the single source and hand it to every operation. The permission checks get it. The copy gets it as a list of MessageBaseVM. The apply-label and remove-from-label operations get it together with the label that was clicked, which the menu item carries in e.Item.Tag as a MailLabel.

For copying I could keep the two stacked dialogs and just add the mails to CopyProjectsTo. But two pickers for one choice is the awkward part, and reading results back from AlertDialogWindowVM depends on the order in which dialogs close. Instead I open one modal project window through WindowHelper.ShowModalDialog. It gets ProjectVM, the selected mails and a CenterOwner position from the owner window. It then copies or moves the mails into the project chosen there. The new-project path gets the same kind of window, which also receives ProjectItemVM?.ParentVM so the new project lands beside the one shown. The title prompt and the blank-title check move into that window, so this control no longer validates names. The label actions become awaited extension calls on the owner window: RemoveFromAllLabels, ApplyNewLabel, ApplyLabel and RemoveFromLabel. The layout choice goes straight to ProjectOption.Instance.SetLayout. That drops the ProjectLayoutOptionConverter dependency and the null-forgiving Window.GetWindow call.

For the two label-highlight handlers, the final gate now reads ProjectItemVM.CanEdit in place of IsLabelEditPossible on the data context. I still need to confirm that the early check above it guarantees ProjectItemVM is non-null. If it doesn't, that dereference can throw. Another edge case is that Tag may not be a MailLabel, which leaves the label null. I have to check how ApplyLabel and RemoveFromLabel treat a null label. An empty selection also has to be handled sensibly by both the permission checks and the windows.

Other code moves with this. ProjectItemControl becomes a code-built control, without XAML, that wires these handlers to pmlcList. The new windows and the label extension helpers have to exist with the signatures used here. The usings change: Converters goes, and Windows.Mail, Windows.Project, Types.Mail, Jaldevo.App.Windows and System.Linq come in for Cast and ToList. The MailRepository copy methods and the ActionType values may become unused, which still needs a look.

Tests should cover several points. The permission checks receive exactly the selected items, and a denial shows the warning without opening any window. The copy window gets the same mails in the same order. Applying a label passes the clicked label's tag, and removing a label now actually removes it from the selected mails. Choosing a layout updates ProjectOption without needing a host window.